When the till program starts, it should record the computer it runs on as a Dispositivo row for its store. The row holds the sync version, OS, CPU and memory, and a second start should update that same row instead of adding another. Today the model makes the "finishes sales automatically" device reference mandatory. Most tills have no such device, so the start-up registration cannot save them cleanly. That reference should be optional, with no device set unless one is configured. Start-up registration should also be covered by a test against the till database.

In the model configuration, Dispositivo is mapped with HasRequired on FinalizarVendaAutomaticoDispositivo, a self-reference through FinalizarVendaAutomaticoDispositivoID. The comment above it says each device must point to another device or to itself. That does not match what the start-up registration needs. A freshly registered computer usually has no device that finishes its sales automatically. With a required relationship, the repository would have to invent a target, probably the row itself, which is awkward to insert. Otherwise saving fails. I'll switch the mapping to HasOptional and rewrite the comment so it says the repository leaves the ID null when no device applies. I still need to check that the ID property on Dispositivo is nullable and whether the till database schema or migrations need the column made nullable too.

I'd rather relax the mapping than have SalvarDadosSincronizadorComputadorLocal point the row at itself. A self-pointer would be a false claim about configuration, and other code reading FinalizarVendaAutomaticoDispositivoID would take it as a real setting.

The test goes into the existing TillDatabase UnitOfWorkTests collection. It creates an Empresa and an Estabelecimento. It then calls SalvarDadosSincronizadorComputadorLocal twice through fresh UnitOfWork instances, the way Principal_Load does, passing the version plus Maquina's OS, processor and memory info. The test asserts that exactly one Dispositivo exists for that store and that both calls return the same GUID. It also checks that VersaoAtual, SO, CPU and Memoria hold the passed values and that FinalizarVendaAutomaticoDispositivoID stays null. This pins down both the upsert behaviour and the optional reference. The test needs the Models, Models.Configuracao, Models.dbo and Sincronizador.Services.Pdv namespaces, and the class summary should mention device rows alongside Parametro.